When a character uses the bathtub toy, the time it stays in the tub can fall out of step with the animation actually shown. With several active animations, it may leave early or keep idling. The stay should match the animation that plays.

In ToyBathtub.BeginToyAnimation, the code calls animList.actives.RandomAnim(false) once to choose the animation it passes to animController.PlayAnimation. It then calls RandomAnim again to read referenceAnimation.Animation.Duration for timeInToy. The comment there even says the timer can come from a different active animation. Whenever the actives list holds more than one entry, the two picks can differ. The duration then belongs to an animation that is not on screen, so the character can be pulled out mid-animation or linger after it ends.

The fix is to pick once, keep the SpineAni in a local, and use it for both the play call and the duration. I would rather not add a new helper on the list, since a single local is enough. With a single-entry list the behavior is probably the same as before. The stale comment goes, and a short accurate one takes its place. Other toys that call RandomAnim twice in the same way probably have the same bug and still need a look.

A test should stub actives with two animations of different lengths and assert that timeInToy equals the duration of the animation passed to PlayAnimation.